The small-enterprise check crashes with a NullReferenceException when table 510 has no record for the current period, or when its row 34 is missing. In that situation the check should simply pass, so that validating a declaration does not fail on absent data.

The method fetches the table 510 record for the company's NSRSBH and SSSQ through GetModel into modelFB3. It then reads modelFB3.BXH to load row 34 into zbModelFB3, and reads its BQJE. Neither result is checked before it is dereferenced. That means a period with nothing stored for 510, or a stored table that lacks row 34, throws straight to the caller, and the existing comment already says so. I want missing data to mean the rule does not apply. So after each lookup I return ifrt right away when the result is null, which is the same value the method already produces.

I could wrap the code in a try/catch instead, but that would also hide unrelated failures. Explicit null checks are narrower. No other code needs to change. Tests should cover three cases: no 510 record returns ifrt without throwing, a 510 record with no row 34 does the same, and when both records exist the BQJE logic that follows behaves as before.